On Mono, dragging a page with the mouse in the film strip (View > Film Strip) to a new place does not work correctly. The page does not end up where it was dropped, and the page order saved by File > Save does not match what the user did. The film strip can also report pages as selected after they have already been taken out of the list. Dragging page 2 onto page 1 should move it there, the document should hold that order, and saving should keep it, just as it does on Windows.

The film strip inserts a page's ListViewItem at its index with m_listView.Items.Insert. Under Mono the ListView re-sorts on every insert whenever a ListViewItemSorter is set. The sorter keeps the existing order, but it works from the Indexes of the last layout. An insert in the middle makes those indexes stale, so the new item lands in the wrong slot. I plan to set the sorter to null for the insert and then restore it. The item then goes in at pageIndex unsorted, and later sorts see a list that already includes it. Dropping the sorter for good would be simpler, but other code probably relies on it, so I keep it.

SelectedPages builds its array from m_listView.SelectedItems. On Mono that collection still holds a page just removed from the list, which gives a stale page or a wrong count. I'll walk m_listView.Items and collect the items with Selected set, the way SelectedPageIndexes already does, and return an IPage array.

The drag also breaks because Mono's DoDragDrop returns None, so CommandDragPage never takes its Move path. I'll add a DropEffect property next to DropOccured, on the film strip and its interface. The drop command stores ((DragEventArgs)e).Effect there, and CommandDragPage uses it when DropOccured is set. DragOver must set e.Effect from the keys held, so the stored value means something.

A UI test should drive a real mouse drag of page 2 over page 1 with xdotool. It should check that the page count stays 2, that the rotated page is now first, and that the saved file keeps that order.